The user-profile cleanup step still deletes Navisworks 2025 folders from the current user's Local and Roaming AppData. We now deploy Navisworks 2026, so its leftover per-user settings survive the cleanup and the reset is incomplete. The cleanup should remove the 2026 Navisworks, Navisworks Manage and Inventor Interoperability profile folders. The Genuine Autodesk Service folder should still be removed as before.

Right now this step reads AppData from the current user's Shell Folders key, and locAppData is set earlier in the method. It calls DeleteDirectory on a fixed set of version-specific paths: Autodesk\Navisworks 2025 under local AppData, and Autodesk Navisworks Manage 2025, Autodesk\Inventor Interoperability 2025 and Autodesk\Navisworks 2025 under roaming AppData. Because the year is written into each string, a 2026 install leaves its profile behind. The fix is to change those four literals to 2026. The Genuine Autodesk Service path has no year in it, so it stays as it is. The null fallbacks to an empty string also stay.

I considered pulling the year out into a shared value or deleting every year's folders. I keep it as plain literals because I don't know if other parts of the tool, such as the uninstall or registry steps, target 2025 on purpose. Those probably need a look so the versions match. I'm also not sure that dropping 2025 cleanup is acceptable where both versions are installed. A test should confirm that the 2026 folders under both AppData roots are deleted and that the log message and the progress value of 70 are unchanged.